Menu items and toolbar buttons with an Enabled When or Checked When expression are not compiled correctly. Their generated text has the form "temp = expression", but it is treated as a bare expression rather than an assignment. These lines should be parsed and analyzed as assignments, so the right-hand side is what gets evaluated and checked.

Right now SetEnabledWhen and SetCheckedWhen each build a CodeLine whose text is MENU_EXPRESSION_VARAIBLE + " = " + expression, and they mark it StatementType.Expression. In the statement processing code, objParser.Parse only gets the assignment flag when the type is StatementType.StateSet. So a Typhoon statement typed as Expression probably parses the whole "temp = expression" as one expression. That likely produces wrong comparisons or errors that point at the temp variable instead of the user's expression. The analysis switch also sends only StateSet to AnalyzeSet.

I'll mark both lines StatementType.Assignment. On the Typhoon side, Parse will receive the flag for Assignment as well as StateSet, and the analysis switch will add an Assignment case to AnalyzeSet. That way the left and right sides split the same way they do for a Set. I am not reusing StateSet itself, because other code that checks for StateSet might treat these lines as user Set statements; that still needs a look. hItem stays attached, so errors still point at the item. A test should compile a menu item with Enabled When and with Checked When, and confirm that the right-hand expression is parsed and that a mistake in it is reported on the item's line.